The detection code carries many fixed names as bare string literals. These include Steam app ids, registry keys, process names, executable and manifest file names, the Northstar package name, an environment variable and a SimHub JSON key. Many of the same names are also typed out by hand in the path helpers, the payload rules, the motion link, the bridge arguments and the saved state. When one of these names changes, every copy has to be found and edited, and a copy that gets missed fails without any error. Each name should be defined in one place, and detection should behave exactly as it does today.

Right now Locator.Find, or whatever the method around these lines is called, spells every identifier inline. It calls FindApp with the app ids "1237970" and "3376270". It checks for "Titanfall2VRLauncher.exe" and prefixes missing mod files with "TF2VR\\". It lists old packages matching "EVROVO-Motion-*" and keeps everything except "EVROVO-Motion-0.3.1". It holds local consts for the OXRMC uninstall key, the implicit layer key, the manifest name, the SimHub uninstall key and the SRS uninstall key. It also queries processes by literal names. The manifest writer repeats the layer name, and SimHubDirtPort hard-codes "CodemastersDirtRally".

The trouble is duplication, not behaviour. The same names turn up elsewhere. "EVROVO-Telemetry-Bridge" and "Titanfall2VRLauncher" are also used in MotionLink. The manifest file name appears in Paths. "oxrmc/Titanfall2VR.ini" appears in both State.FormRel and the tunable check. The bridge's status lines are compared as literals. One rename, or one new package version, means grepping the codebase and hoping nothing is missed.

Bundle already holds shared lists such as VrModFiles, DirectXReplacements and OlderBridges, so I'll put the names there too as constants: app ids, VrModDir, GameLauncherExe, the Northstar prefix and package, the registry keys, the layer JSON and layer name, the disable env var, the SimHub and SRS exe names, the SimHub settings path and Dirt key, and the process names. Locator, Paths, MotionLink, the payload rules, the bridge argument builder and State all then refer to Bundle.

I considered keeping the locals in Locator and only sharing the cross-file ones. That would leave two kinds of name, and the registry keys would still drift from anything that writes or removes them. One home is simpler.

The values have to match exactly, because the old-package filter, registry lookups and file checks all depend on them. A few spots need care. The VrModMissing entries must still read "TF2VR\\" + rel, so VrModDir has to be "TF2VR" with no trailing separator. Paths.Packages still builds "TF2VR" inline, and whether that should switch to the constant needs a look. The Northstar glob is the prefix plus "*", so the prefix must be "EVROVO-Motion-" with its trailing dash, and the kept package must be "EVROVO-Motion-0.3.1". The layer check matches on Path.DirectorySeparatorChar + OxrmcLayerJson, so OxrmcLayerJson must be the bare file name. Process names go in without ".exe", while GameLauncherExe keeps it. The launcher exe and the launcher process name are separate constants for that reason. In MotionLink the literal 6 becomes SelfEndWaitS, because the comment already says the two are the same. The bridge argument strings move unchanged.

Tests should pin the constant values against today's literals. That covers the app ids, both process name sets, and the layer JSON name with and without the explicit-dir prefix. It also covers the registry keys, which must match byte for byte including braces and "_is1", and the bridge status lines "Titanfall 2 VR closed." and "Waiting for a game...". Existing Locator tests with a fake host should pass unchanged: an old package is reported and 0.3.1 is not, the VrModMissing text is the same, and the SimHub Dirt port is read from the same JSON path.